CloneUtility's shallow clone only copies public properties, so any values kept in public fields are lost and come out as defaults on the copy. Cloned objects should also carry over their public fields, with arrays getting a fresh array the way array properties already do.

Right now the clone method creates a new instance of the runtime type and walks toClone.GetType()'s properties, using SetValue to copy each one onto newOne. Array properties get a new array and everything else is shared. Public fields are never read, though, so a type that keeps its state in plain public fields, which is common for Unity-style data classes, comes back with defaults in the clone. I'll add a second pass right after the property loop and before the return. It calls GetFields() on the runtime type and copies each value. When a value is an Array I'll call Clone() on it, so the copy gets its own array while the elements stay shared, the same as for properties. I'll also update the class summary so it mentions fields.

GetFields() with no binding flags returns public instance and static fields. That means static fields get written back onto themselves, which should do no harm. Readonly public fields might throw on SetValue or have their guarantee bypassed, so that needs a look. Private fields and auto-property backing fields aren't included, so nothing gets copied twice. A null field isn't an Array and is simply copied as null. Tests should check that a public field value is carried over, that a field array is a different instance with the same elements, and that non-array reference fields are shared.